Three test classes each reach into MonoGame's private held-key list and write their own key-press helper, and the helpers disagree on how long to wait after releasing a key. Simulated input should live in one shared place so every test presses keys the same way.

Right now MenuTests, InputTests and another test class each read Keyboard's private static `_keys` field by reflection: a static field in one of them, a property in the other two. MenuTests and the other class each have a Press that adds the key, runs one frame, and removes it. After release, MenuTests runs two frames and the other class runs one. This duplication exists because RunOneFrame reads no SDL events, so tests must fill the list themselves. I'll put a public static HeldKeys on GameFixture, going through the Private.GetStatic helper (which is probably already used in the fixture), and add a Press that holds for one frame and then runs two after release.

I take the two-frame wait that MenuTests already uses. A menu probably needs that extra frame to react to the key-up. The class that waited one frame now waits two, which should be harmless. Its Hold, and InputTests' Step (which clears and refills the list, then calls Input.Update directly), switch to GameFixture.HeldKeys. The now-unused System.Reflection and System.Collections.Generic usings go. The existing menu test, which toggles Button Icons and checks the config file, should still pass through the shared Press.